The test that checks every page model resolves to its page with its resources builds pages off the app's main thread. Pages and bindings should only be touched on the main thread, as they are in the running app. The test should run there so it matches how the app really behaves.

Right now EveryPageModelResolvesToItsPageWithItsResources is a plain synchronous fact. It resets TestDevice, installs ScriptedConsole, resolves each page model type, and asserts that the page's BindingContext is of that type and that there are more than 40 page models. All of that runs on whatever thread xUnit picks. The session helpers are moving their work onto the main loop. OnMain and the start path now go through MainLoop.InvokeAsync, and app start runs on the main thread when not already there. This test never goes through those helpers, so it would still create pages off the main thread.

The smallest fix is to keep the body as it is and wrap it in MainLoop.InvokeAsync. The test then returns that Task so xUnit awaits it, and I need to add the System.Threading.Tasks using. I could instead call OnMain in every loop iteration, but that would be noisier and would still leave the reset and the console install off the main thread. An exception thrown inside the delegate should probably come back through the returned Task, so assertion failures still fail the test. That depends on how MainLoop.InvokeAsync passes on exceptions, which still needs a look.